The slot-machine panel and the scroll columns it drives are hard to read because of misspelled and vague names. The public entry point on the column scrollers is called StartPin when it means starting a spin. The scroll tick, the finish coroutine and the finish callback field all carry typos, and several locals (tempflod, lineconfg, linrender, fromd/tod, p1) say nothing useful. I want these names fixed across the panel, the column scrollers and their callers so the code reads as it behaves. Spin timing, line drawing and jackpot animation must not change at all.

TigerGamePanel starts a spin by calling StartPin on each of the five tigerSlotScrolls, passing TigerGameLogic.slotInfoCol1 through slotInfoCol5 and OnScrollFinish. Inside TigerSlotColScroll, StartPin stores the callback in srollfinishCallPack and schedules StartSroll with InvokeRepeating, staggered by column. At circleCount 30 it cancels StartSroll and runs delayShin, which waits 0.3 s, plays the settle tween and fires the callback. NumColScroll has the same shape: StartPin with a delay, StartSroll, delayShin, srollfinishCallPack. JackPotBonusPanel calls it once per digit column. None of these names say what they do. "Pin" should be "Spin", "Sroll" should be "Scroll", "CallPack" should be "CallBack", and "Shin" describes nothing. The coroutine's job is to finish the scroll, so DelayFinish fits.

Inside the panel the locals are just as unclear. tempflod is really the delay before the start button unlocks, so I'll call it unlockDelay. lineconfg becomes lineConfig, linrender becomes lineRenderer, and fromd/tod in the jackpot bullet code become from and to. The OkCanelPanel local p1 becomes panel. C# treats `from` only as a query-expression keyword, so it is a legal local name. Assigning it to TweenPosition's own `from` and `to` fields reads fine because those are member accesses.

The risky part is that Unity binds StartSroll by string. Both TigerSlotColScroll and NumColScroll pass "StartSroll" to InvokeRepeating and CancelInvoke, and TigerSlotColScroll's OnDestroy cancels it too. If I rename the method and miss one string, the compiler won't complain. The tick simply never runs, or the cancel does nothing, and a reel keeps spinning or never starts. Every string literal has to change in the same step as the method. I'll keep string names rather than switching to nameof or a coroutine, because changing the scheduling mechanism would turn a pure rename into a behaviour change. It's also worth searching scenes and prefabs for anything that calls these methods by name through SendMessage or inspector events. I don't expect to find any, but that still needs a look.

StartPin is public on both scroller classes, so every caller has to move with it. TigerGamePanel and JackPotBonusPanel are the callers I know of, and a project-wide search should confirm there are no others. The callback parameter names p_srollfinishCallPack become p_scrollFinishCallBack to match the field. A similar pass is worth doing in ScrollBroadCast, where playerName1..4 can each be a plain playerName because every one is scoped to its own branch.

Nothing here should touch values. The 0.6/1.0/1.5/1.3 unlock rule stays exactly as written, including the check against 1.5 while 1.3 is assigned. The col/3f stagger and speed stay as they are, and so do the 30- and 20-tick stops, the 0.3 s finish wait and the (col-1)*3+(row-1) connect-point index. The comments around these already describe the behaviour, and none of them mention the old names, so they can stay.

For verification, the code has to compile, and a spin must behave as before. Each of the five columns should start in its staggered order, stop, and call OnScrollFinish once, and the start button should unlock after the computed delay. On the jackpot bonus panel every digit column should land and report finished. Destroying a column mid-spin should still stop the repeating tick. That is the case most likely to break silently if a "StartScroll" string is missed.